When "Check now" is pressed in the Personalise dialog and the notice checks fail, the dialog still shows "✔ Ran" and the error escapes the handler, so it may crash or be lost. The user should see a clear failure message instead, and success only when the run actually finishes.

The click handler commits each checkbox state through _notices.SetEnabled, disables BtnRunNoticesNow, and awaits _notices.RunOnceAsync inside a try with only a finally. The finally block re-enables the button, makes TxtNoticesStatus visible and always writes the "✔ Ran" text. So if RunOnceAsync throws, the user sees the success message, and the exception then leaves an async void handler. That probably reaches the dispatcher's unhandled-exception path.

I'll move the success text into the try, right after the await, and add a catch that writes a warning with ex.Message to the same status line. The finally still restores the button and makes the status visible, so both outcomes show up. I'm keeping ChangesSaved = true in the finally, because the toggles were committed before the run started. Catching Exception broadly is acceptable here because this is a UI event boundary. A test should confirm that a throwing RunOnceAsync gives the warning text, re-enables the button, and sets ChangesSaved.